Two model instances that carry identical extra JSON properties never compare as equal. Their hash codes also differ, because unknown fields are compared by reference. Equality and hashing on vSphere model classes should treat identical extension data as equal. This matters for deduplication, dictionaries, and test assertions that compare deserialized payloads.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. So two separately deserialized objects with the same unknown fields are unequal unless both sides are null. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably reference-based as well, so equal-looking objects hash differently. The comment notes that reading AdditionalProperties can build and cache an expando as a side effect. Comparing that wrapper is therefore the wrong level. The backing `_jsonExtensionData` JToken holds the real content.

I'll compare with `JToken.DeepEquals` on `_jsonExtensionData` and hash with `JToken.EqualityComparer.GetHashCode` on it, so Equals and GetHashCode stay consistent. I'm leaving the `AdditionalProperties != null` guard in place. It still decides whether the hash term is added. I should check whether the comparer accepts a null token, and that every model in the namespace gets the same edit. Tests should deserialize the same JSON with extra fields twice, then assert Equals is true and the hash codes match. They should also check that differing extra values make Equals false.